The 添加商品 dialog opened from goods management is still an empty placeholder. It shows no fields, never returns a goods, and never reports "add another". New goods therefore cannot be added from the desktop client. The dialog needs the real goods fields, with the requested category preselected.

Today AGoodsForm is a bare Form titled "AGoodsForm". Its getGoodItem returns null and its getAddAgin returns false, so whatever goods management does with the result, nothing gets created. The edit and detail dialogs are stubs in the same way. All three show the same goods fields and differ only in title, read-only state and save call. I'd rather build one shared GoodsEditForm than write three forms. It takes a title, the goods (null means adding), the categories and a preselected index. With a null goods it shows 期初库存 as editable and 保存后生成 as the number, since the server answers the number on insert.

AGoodsForm then passes "添加商品", null, types and index. An index of -1 selects the first category. getGoodItem comes from the base class. AGoodsForm keeps only getAddAgin, which reads the addAgain flag that 保存并继续 sets. Tests should check three things: saving inserts a goods under the chosen category, 保存并继续 reports true, and an empty category list doesn't break the combo.